The six framework members (the three header panel labels, AppScreenID, MainSaveButton and MainCancelButton) are due to come off the shared IFields contract. Every screen's Fields class still binds them to IFields, so they will stop compiling once the interface drops them. Each screen should keep these as ordinary public properties, with its own screen ID default unchanged.

Today this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (default 5859), MainSaveButton and MainCancelButton, each with an Implements IFields clause. If IFields no longer declares those members, each clause becomes a compile error. The same pattern appears across the other screen Fields classes, such as ServiceContract, SalesOrder_Delivery and StocktakeItem, so all of them need the same edit. I drop only the Implements clauses and keep the properties public with the same types and initial values. For example, 5859 here stays 5859, and the Nullable(Of Integer) form elsewhere is left as written. The class itself keeps Implements IFields for whatever members remain on the interface.

The edge case is callers. Any code that reads these six members through an IFields reference, rather than the concrete Fields type, will break and probably needs rerouting. That still needs a look across the project. A test should confirm that each screen's Fields still builds and still exposes the six properties with its original AppScreenID default. It should also confirm that the save, cancel and header wiring still finds them.